Finishing a custom level, one whose name is a file name rather than a level number, breaks the end-of-level screen. It should still show the title, time and score. It should not offer a next level and should not touch saved best times, stars or unlocks for numbered levels.

Right now the end screen runs int.Parse on levelNumber without checking it first. A custom level is identified by its file name, so the parse probably throws, or at best yields something meaningless. Even if it got past that, the next-level button would be shown whenever level < 40. And when levelComplete is true, the save call records a best time and unlocks the next level for whatever number came out. I'll treat a levelNumber longer than three characters as a custom level. Numbered levels only go up to 40, so their names stay short. Wrapping the parse in a try would also work, but it would hide real errors, and it still wouldn't tell the rest of the method that this is a custom level.

With that check in place, level becomes 0 for custom levels. The next button is gated on !customLevel, and the whole levelComplete save block is skipped, including the leaderboard time read that depends on it. The display of title, time and score stays as it is. The test should finish a custom level and assert several things: the screen says "LEVEL COMPLETE", the time and score are shown, "3. Next" is inactive, every star is unobtained, and level 1's best time is still 9999 with 0 stars and level 2 still locked.